The shop character button code is hard to read and easy to get out of step. The coin-price markup string is pasted in full in more than one branch, the pulse formula for the selected label is written awkwardly, and it pulls in System only for pi. I want this tidied to match the other shop scripts, with exactly the same on-screen text, colours and locking.

Today the selected state pulses the label between white and yellow using `(0f - Mathf.Cos(Time.unscaledTime * 2f * (float)Math.PI / 0.5f)) * 0.5f + 0.5f`. That is the only reason `using System` is there. The unaffordable branch and the buyable branch each build the price with the same literal `"<voffset=4m><sprite name=\"coin_0\"></voffset> {0}"`. If someone changes the coin sprite or the offset in one branch and not the other, the two states drift apart. I'll hoist that markup into a single private const on the class, much like the `kFormat` that `ShopCoinCounts` already declares, and format both branches from it. The follower button has the same duplication and gets the same treatment.

For pi I'll switch to `Mathf.PI`. It is already a float, so the cast and the System import go away. I'll write the pulse as `-Mathf.Cos(...) * 0.5f + 0.5f`. Unary minus binds before the multiply, so the value is the same as the old `(0f - …)` form and the pulse still runs from 0 to 1 with the same period. The locked state of each branch stays as it is: unaffordable locks, buyable does not. A check should confirm that both price states still render the identical markup with the price substituted, and that the selected label's colour over time has not changed.